Tests that need the app to go to the background and come back drive the activity lifecycle by hand, calling pause, stop, start and resume one after another. This is verbose, easy to get wrong, and inconsistent between tests. They should simulate backgrounding in one clear call on the device.

Right now the local-push test calls device.activity.performPause() and performStop() so that the reminders get scheduled. The analytics test adds performStart() and performResume() so that MobileAppTrackerAccount records a second measureSession. Each test rebuilds the lifecycle itself. A test that forgets a step, or runs the steps in the wrong order, leaves the activity in a state no real device would reach. I want a device.background(n) helper on the test device that runs the whole pause/stop/start/resume cycle. The argument probably gives how long to stay in the background.

The helper goes in the test device class, which is in another file. The reminder test then sees the scheduled notifications after the cycle, not after only pause and stop. That should still work if scheduling happens on stop and nothing clears the reminders on resume, but I need to check the resume path. The tests should pin down that REMIND_1 and REMIND_2 are scheduled, and that exactly two measureSession entries are recorded.